The widget's intent handling treats a bare 0 as "no widget id": it is the default when an intent lacks the appWidgetId extra, and the marker used to decide whether an update or a validating handler should run. Readers can't tell the 0 is meant to be Android's "invalid widget id" sentinel. The widget should express this explicitly with the platform's own notion of an invalid id, without changing behaviour.

Right now the helper that reads the single id calls intent.GetIntExtra("appWidgetId", 0). In OnReceive, TriggerUpdate runs only when appWidgetIds has an entry other than 0. Otherwise the Wtf log fires and the base handler still runs. A validating handler is dispatched only when appWidgetId is not 0. All three places mean "not a real widget id", but the magic number hides that. They also quietly depend on the platform reserving that value. Android already has AppWidgetManager.InvalidAppwidgetId for exactly this, so I'll use it in all three spots rather than add a private constant that could drift from the platform.

As far as I know the platform documents that constant as 0, so behaviour should be identical. An array made only of invalid ids still falls through to the log. An intent with no extra is still treated as invalid for the handlers in validatingHandlers. Other spots in the file that compare widget ids against 0 probably deserve the same treatment and still need a look.

Tests should pin three things. A missing extra yields the invalid id. A validating handler is skipped for it. An update whose ids are all invalid does not reach TriggerUpdate, while a valid id among invalid ones does.